Every list-based schedule (single item, view, CAML query, whole list) reads base.List and its ParentWeb after base.Execute returns. By then the base class has already disposed the site and web that List came from. These schedules need to query and record their results against a live site and web instead.

The base Execute opens an SPSite through Run, then opens the web with WebId. It assigns List from web.Lists[ListId], hands it to Processor.ProcessList, and disposes the site in its finally block. The subclasses then call GetItemByUniqueId or GetItems on that List, call TryProcessItem once or in a loop, and pass List.ParentWeb.Site to RunElevated. All of that runs against objects whose owning site and web are already closed.

I could keep the site open in the base and dispose it later. That would spread ownership of the site across the classes and could leave it open whenever a subclass throws. Instead, each subclass reopens a site and web in its own using blocks, reassigns List from that web, and does its query and its RunElevated call inside those blocks.

The base logic stays as it is. Only its comments change, so they no longer describe the dangling use. A test should check that items are queried and RunElevated receives a site whose lifetime covers the call, with the error flag intact.